The tutorial hints in the assembled scenes never complete their cycle. Each hint object carries its tutorial component and an Animator, but nothing plays the part that animation events play in the real game. So when a hint's clip would end, the tutorial is never told. It never goes back to waiting, and the hint never shows again.

The hints for the ladle, paint, toppings, cheeses, baking and seasoning should each run their clip and then hand control back to the tutorial, which restarts its idle wait. The baking hint should also hide and restore the scene elements it covers. Without this, the tests cannot check the repeating hint behaviour.

Each scene builder creates a hint object through Hint(...) and attaches the matching tutorial component: LadleTutorial-style fields on the ladle hint, PaintTutorial, ToppingTutorial, CheeseTutorial twice, and BakingTutorial. The Animator on these objects only has whatever state the tutorial sets. Whatever the clip is meant to trigger at its end is never called. Those are the methods the real game wires up as animation events: startCounterAgain, startCourAgain, goBackAndWait7Sec, AnimationFinished_startTimer, and ShowElements/HideElements. A hint can reach its "action" state once, but it then stays there or stays idle forever, because the callback that restarts the countdown never fires.

The fix is to register a named state on each hint's Animator through AddState. I pass a clip length of 2 and the tutorial method the clip should invoke. The state names must match what each tutorial asks the Animator to play. "action" is used for toppings, cheeses, seasoning and baking. I use "ladleMixing" for the ladle and "PaintTutorial" for paint. I take these from the states the tutorials request, and I should check them against each component before relying on them. I could instead have each tutorial restart itself on a timer, but that changes the components under test instead of modelling the clips around them. Registering the clip on the Animator keeps the components untouched and puts the timing where the animation owns it.

The cheese and seasoning hints both use CheeseTutorial, and both need the same "action" clip calling startCourAgain. I pull that into one small helper rather than writing it twice. The name startCourAgain is odd, but it is the method the component exposes, so I call it as it is.

Baking needs more work. BakingTutorial's ShowElements and HideElements act on its obj1 through obj5 fields. Those fields are currently unset, so firing the callbacks would probably hit null references. I create five placeholder images under the baking panel and assign them, then register the "action" state with both handlers. I need to confirm in the Animator's AddState overload which handler runs at the start of the clip and which at the end. The intent is that the elements are hidden while the hint plays and restored afterwards. Where I build the ladle hint, I also keep the AddState call after the start point and points are set, so the callback target is fully configured.

For edge cases, the callbacks are taken as method groups from component instances created just before. That means each one must be bound after AddComponent and not before. The paint and topping hints, which used to discard the result of AddComponent, now have to keep it in a local.

A test should pin down the full cycle on at least one hint, not just that it enters "action". On the toppings scene, after about 7.5 seconds the animator should be in "action". Shortly after the 2-second clip it should be disabled as the tutorial goes back to waiting. After another wait it should be enabled again. Similar checks for the baking hint would show that the hidden elements come back after the clip.